Band direction naming is inconsistent across the project. This settings code compares against `BandDirections.Down` and `BandDirections.Up`, while the data model enum names its members `Uplink` and `Downlink` and lists several aliases for them. Because the same concept carries different names in different places, the code is harder to read and keeps in step badly. The settings code should use the canonical `Uplink` and `Downlink` names for the frequency-range choice on paired bands and for the uplink-not-supported validation. Behaviour must not change.

Today the settings code chooses a paired band's frequency range with a ternary on `BandDirection == BandDirections.Down`: it takes `DownlinkFrequencyRange` when that is true and `UplinkFrequencyRange` otherwise. It does this in two places. Both `Validate()` overloads add the `StringUplinkScanNotSupported` result on "BandDirection" when a technology is selected, it has no uplink bands, and the direction is `Business.BandDirections.Up`. The data model enum already treats `Uplink` and `Downlink` as the primary members, and alias names such as `UeToBts` and `BtsToUe` equal them. The short `Up`/`Down` names used here are probably an older vocabulary, and they should go in favour of the canonical ones.

I am switching the comparisons to `Downlink` and `Uplink` and leaving the conditions and fallback branches as they are. In the ternaries, any direction other than Downlink still falls through to the uplink range, and the validation still fires only for Uplink. The data model enum also gains further aliases (`Mobile2Network`, `Network2Mobile`, `In`, `Out` and others) that map onto the same two values. I still need to check whether the `BandDirections` this file refers to, including the one qualified as `Business.BandDirections`, is that enum or a separate one that needs the same members. I also need to check whether `Up`/`Down` remain as aliases or are being dropped, since dropping them would break any other caller.

A test should pin that a paired band with direction Downlink yields its downlink range and with Uplink yields its uplink range. It should also check that validation reports the uplink-not-supported message on "BandDirection" only when a technology is selected, it has no uplink bands, and the direction is Uplink.